The item and resource code enums in TypeDefine now use new member names that follow the design data tables: EFF_ prefixes for effects, named items such as ADAM and M4A1. The entity class still refers to the old names for the default hero and weapon items, the god-mode effects, the HUD effects, heal, AED revive, warp and flashbang stun. So it no longer builds. Each of those references needs to point at the matching new code, so that every effect, HUD overlay and default item loads exactly as before.

Today XEntity gets its resources through enum codes. When no item table is supplied, it falls back to ITEM_CODE.CHARACTER for the body and ITEM_CODE.WEAPON for the weapon. It picks GODMODE_EFFECT_3RD_ENEMY or GODMODE_EFFECT_3RD_TEAM from IsEnemy. It passes codes such as HUD_GRENADE_HIT, HUD_DEATH, HUD_RECOVER, HUD_REVIVE and three HUD_STUN_* values to XUIManager.ShowHUDEffect, cast to int. It loads HEAL, AED_1, AED_2 and ENTITY_WARP through XTableManager.TableResource.Get. None of these members exist in the renamed enums any more, so every one of them is a compile error.

The cause is a naming change in TypeDefine, not a logic change. The sibling classes (XActionManager, XActionData, XObserver, XSceneLobby, XRootEntity) are moving to the same vocabulary: ACTION_DATA, Hit_Success_Body, SKIN_VIEW_SCENE, EFF_TELEPORT_BEFORE, ATK_UP, and so on. XEntity has to follow suit so that the project builds as a whole. I map each old name to the member that describes the same asset:
- CHARACTER becomes ADAM, which matches what XObserver now uses for the default hero.
- WEAPON becomes M4A1.
- Enemy god-mode becomes EFF_GODMODE_RED and team god-mode becomes EFF_GODMODE_BLUE.
- HUD_GRENADE_HIT becomes EFF_HUD_GRENADE, HUD_DEATH becomes EFF_HUD_DEATH, HEAL becomes EFF_COMMON_HEAL, HUD_RECOVER becomes EFF_HUD_OVER_HEAL and HUD_REVIVE becomes EFF_HUD_AED.
- AED_1 and AED_2 become EFF_AED_LOOP and EFF_AED_END, which fits the comment that the AED end effect stays on for a second.
- Both warp handlers' ENTITY_WARP becomes EFF_TELEPORT_AFTER, paired with EFF_TELEPORT_BEFORE at the start of the warp in XRootEntity.

I could instead keep the old names alive as aliases inside the enum. That would leave two vocabularies for the same codes. If the enum is produced from the design tables, which is probably the case, the aliases would also be lost the next time it is rebuilt. Updating the call sites is the honest fix, and the control flow stays exactly as it is.

The flashbang case needs care, because the ordering carries meaning. The angle test stays as it is: under 45 degrees is front, under 135 is side, anything else is back. I need to confirm that EFF_HUD_FLASHBANG1, 2 and 3 really correspond to front, side and back in that order, and not some other arrangement. A related risk comes from the int cast in ShowHUDEffect. If a renamed member carries a different underlying number than the old one, the wrong HUD prefab loads silently, with no compile error. Something similar applies to GetItemTable: ADAM and M4A1 must resolve to the same rows that CHARACTER and WEAPON did at type 1, or the default stats and visuals change.

Beyond this class, other references to the removed names probably remain elsewhere. The compiler will list them, but the mapping for each still needs a look against the resource table. XActionData still calls ShowHUDEffect with a literal 143, which is unaffected by the rename but worth checking against the new numbering.

A test should check that every code used here returns a non-null row from TableResource or GetItemTable. It should also check that a player with no supplied item or weapon table still initialises with the expected hero and weapon. It should confirm that ShowHUDEffect receives the same prefab for death, grenade, heal, revive and each of the three stun directions. Finally, it should confirm that an enemy in god mode gets the red effect and a teammate gets the blue one.